The font manager breaks whenever the \windows folder holds an unreadable .ttf or two files of the same family. The whole font list comes up short, and looking up a font with no file throws. One bad file should skip only itself, and an unknown font should come back as no path.

Right now the constructor walks every *.ttf in the folder and, for each file, calls GetFontNameFromFile and then m_dic.Add, all inside one outer try. A corrupt file makes the name read throw. A second file for a family already seen makes Add throw on the duplicate key. Either way control jumps to the outer catch, and every file after it is silently missing from the dictionary. I'll put a try/catch around each file so the failure stays local. That means the first file of a family wins and later duplicates are dropped. GetFontPath uses the m_dic indexer, which throws KeyNotFoundException for a name with no file. TryGetValue returning null fits the null check the method already does for its input.

Callers then have to handle null. The form building the SystemLink value should skip writing it instead of storing ",Name". The tests should pin down several cases: a folder with a broken file plus a copied family file still yields exactly the four family names, and choosing Arial leaves the existing Tahoma link unchanged.